The video-regions handler that the collision hook calls is named FrameCommitted. The name points at movie frames in general, but the hook only fires from the collision step, after MovieCollisionPlayer.previousFrame changes. The handler should have a name that says what actually triggers it. A few stale explanatory comments in the same class should also go, so the code reads honestly to the next maintainer.

Today the handler is FrameCommitted(MovieCollisionPlayer player). It returns early unless _owner is set, the player is _owner.collision_player and _controller is set, then works out the scene from _controller.Frame and the mode from Mode(). Its only caller is the Collision postfix in VideoTapeHooks, and it runs only when previousFrame differs from the saved state. So the name overstates things: it is a collision commit, not any frame commit. I'll rename it to CollisionCommitted and update that call site, which is wrapped in Safe("video-regions", ...). The rename is internal, so nothing outside the assembly should depend on it. Any other references still need a check so the build doesn't break.

While I'm here I'll delete two comments. One is on the native-guide suppression, which says the lifecycle helper already speaks the timer/result box. The other is on the active-area aiming, above the clearer pivot-offset comment, and I don't want to keep its claims without re-verifying them. The behaviour doesn't change, so a test only needs to show that a collision-frame change still reaches the handler.